Running an external program through this class with output capture turned on is unreliable. A program that writes a lot of output can hang forever when the caller also asks to wait for it. Error output is not reliably captured, so the "------------" separator and the error text the code is meant to append after standard output may never appear. Both program-launching methods should return the full standard output followed by any error output, without hanging, whatever the size of either stream.

Both launching methods build a ProcessStartInfo. In CSOUT mode they only set RedirectStandardOutput. After starting the process, they call WaitForExit when PWAIT is set, and only then, for PSOUT or CSOUT, read StandardOutput to the end followed by StandardError. That order has three problems. First, waiting before reading lets the child block once it fills the pipe buffer, and we block waiting for it to exit. Second, standard error is never redirected in CSOUT mode, so reading StandardError probably throws and control lands in the catch block. Third, UseShellExecute is not set to false there, and redirection needs it to be false. I'd like to confirm that the PSOUT path configures redirection somewhere earlier in the method.

My fix sets UseShellExecute to false and redirects both streams in CSOUT mode. Then it drains the two pipes at the same time: a worker thread reads StandardError to the end while the calling thread reads StandardOutput, and the calling thread joins the worker before combining the text. Reading them one after the other is not enough, because the child can block on a full stderr pipe while we wait on stdout. I'm avoiding the async OutputDataReceived events because they split output into lines and would change how m_stdout is built. The WaitForExit for PWAIT moves after the reads, where it no longer risks deadlock. I need a System.Threading import for Thread.

Both methods share the same pattern, so both get the same change. The join must happen before sterr is tested against "", or the error text could be missed. A test should launch a child that writes well beyond a pipe buffer to both streams, with PWAIT and CSOUT set. It should check that the call returns, that m_stdout holds all of stdout, then the separator, then stderr, and that no separator appears when stderr is empty.